Our message boxes use the legacy MessageBoxImage names: Hand for the missing-language error, Asterisk for the update "not found" and solved-puzzle dialogs, and Exclamation for the generic warning helper. These names are aliases, so the icons look correct, but they hide what each dialog means. Each call should name its icon by intent (error, information, warning) so the code reads clearly and stays consistent.

In WPF, MessageBoxImage.Hand has the same value as Error, Asterisk the same as Information, and Exclamation the same as Warning. Because the values are equal, switching to the semantic names changes nothing on screen. The dialog for missing language files still shows the error icon and then calls Close. The update-check "not found" dialog and the solved-puzzle dialog, which fills %time% from sudoku.Minuty and Sekundy, still show the information icon. ZpracovatVýjimku still shows the warning icon over Application.Current.MainWindow. The only gain is readability: a reader sees what each dialog is for without having to know which enum member aliases which.

I'm not touching buttons, text, titles or owners, only the icon argument. Other files probably make the same kind of MessageBox calls, so I'll search the project for Hand, Asterisk, Exclamation and Stop and rename them the same way. Stop is another alias of Error. There is nothing useful to unit-test, since the enum values don't change. A quick check that the project builds and that each dialog still shows the same icon is enough.